Several colour-control methods on the H2RAM controller report the wrong result. The single-colour setter returns true whenever the shared memory mounts, even if writing the colour fails. The routine that writes cycling-colour entries can also report success after one entry fails, because later interval writes overwrite the failure. Callers then believe the LED state changed when it did not. Every setter and getter should return false whenever mounting, reading or writing fails, so the result can be trusted. Behaviour on success should stay the same.

Each public colour method follows the same pattern. It mounts the EC share memory with MountShareMemory(MAX_EC_SPACE_BUFFER_SIZE), reads or writes through helpers such as ReadByteEx, WriteColor2ShareMemory or Write2ShareMemory, and keeps the outcome in bSuccess. Two places get that outcome wrong. In the single-colour setter, the value returned by WriteColor2ShareMemory(newColor, out dummyMode) is discarded. The comment there says outright that the method returns true once mounting succeeds, even when the colour write failed. In the helper that writes multiple colour entries, a failed Write2ShareMemory only breaks out of the loop. The interval writes after the loop still run, and they can set bSuccess back to true, so a partly written colour table is reported as a success.

The fix for the single-colour setter is simply to assign the write result to bSuccess, as the cycling and multi-colour setters already do. For the entry loop I could keep the break and add a check after the loop, but that is more fragile. Once one entry has failed I also don't want to write the interval bytes, because the firmware would then hold a new interval next to a half-updated colour table. Returning bSuccess (which is false at that moment) straight from inside the loop stops any further writes and reports the failure.

All the early exits also return bSuccess after a failed mount or a failed ReadByteEx. Today they probably return false, but only because of whatever bSuccess happens to hold at that point. That holds only while nothing earlier in the method sets it to true, and in the getters bSuccess may already have been set before the interval or mode reads. I'll make every one of these exits return false explicitly. The intent becomes plain, and the guard keeps working if someone later adds a successful step before it. This touches the static, cycling, single, multi-colour, getter and mode-setting methods, and I'll keep the early-return shape the same in all of them.

Edge cases: returning from inside the try means any finally block runs as usual. I still need to check whether unmounting lives in a finally or only on the normal path. If unmount only runs after the try body, these early returns would leave the memory mounted, and that was already true of the existing return-bSuccess exits. The catch blocks keep whatever they do now. If the entry count is zero the loop never runs, so behaviour there does not change. A failure on the very first entry (idx == 0, the path with its own offset handling) must also return false without touching the interval.

Nothing outside this file should need to change, because the signatures stay the same. Callers that used to get a false true will now see false. Any caller that retried or logged on false will start doing so, which is the point, but I should skim the callers in case one relied on the method always succeeding.

Tests should pin down three things. The single-colour setter returns false when the colour write fails while mounting succeeds. The multi-entry write returns false when any entry write fails, and no interval bytes are written after that failure. Each public method returns false when mounting fails or when any of the interval or mode reads fails. A success-path test for each method should confirm it still returns true.